The range screen can be set so that stores are chosen from a selection list instead of typed in, but no UI test covers that mode. I want a test showing that running with no store chosen reports that there is no data, and that running after ticking one store shows only that store. Without it, a regression in store filtering could go unnoticed.

The DisplayTests class already drives the range and display screens through AppDriver. It uses key presses, a screen-definition edit through subEditDef, and the grid check subCheckGrid. I plan to add one more fact in the same style. I turn on the list mode with subEditDef("Xml店舗", 2, "0010"). The exact meaning of the 2 and "0010" arguments is unclear to me, so I should confirm in the definition handling that this selects the list mode. The scenario first presses F12 with nothing selected. That should give exactly one message, "対象データはありませんでした。", and that message count is what tells the driver to move on. Next it clicks the 選択 button, which it finds by text among AppDriver.AllControls, ticks the store in gFrm店舗選択 and confirms with btnOK. I locate the list item by the "3 " prefix rather than by a fixed index, because the items probably hold a code followed by a name.

After F12 again, the display screen should show lbl店舗コード as "3". I then press F11 and check the grid with subCheckGrid(3, "b.grup", ""), though I still need to confirm which view F11 gives. Finally I close both screens with F1. At the end I assert the full message list, so that no unexpected extra dialogs slip through. The fixture now sets XmlLOG_PATH, which only affects where logs go and should not change this test.